When someone requests a password reset on the ForgotPassword page with a login that is not in USERMASTER, the page fails with an unhandled error. It should send them back to the login page with an "Invalid user" message, and known logins should keep getting a new password by email.

The page runs a parameterised query for Emailid from USERMASTER by Login and calls ToString directly on the ExecuteScalar result. ExecuteScalar returns null when no row matches. An unknown login therefore throws a NullReferenceException before anything else happens. That also probably leaves the ODBC connection open. I want to check the scalar result first. If it is null, I close conn, set Session["ErrorMessagePasswordPoly"] to "Invalid user", redirect to DynamicLogin.html and return, so no further queries run. Otherwise I take the string as before.

One option is wrapping everything in a try/catch. I'd rather not, because that would hide other failures too. I close the connection explicitly because the redirect skips whatever cleanup comes later. I should still look at whether a DBNull email needs the same handling. For the test, I want the existing mail case to still show "Please check email for new password." and then, for an unknown login, "Invalid user" on the login page.